In the ragdoll test scene, the placeholder head and tail sit beside the body instead of under it. A real ragdoll's limbs hang from its body in the bone hierarchy, so the placeholder should be arranged the same way. Non-ragdoll placeholders stay as they are.

Parts builds three placeholders, Body, Head and Tail, each at a fixed offset, and places them under root, probably as direct children. When bodies is true, meaning a ragdoll, each part gets a Rigidbody with mass 2 and a box collider. All three end up as siblings, which does not match the bone hierarchy a ragdoll has, where the limbs are children of the torso.

My fix is to reparent Head and Tail under the Body in the ragdoll branch only, looking Body up with root.transform.Find. This works because ToArray runs the Select in array order, so Body already exists by the time Head and Tail are made. Find only looks at direct children, so I need to confirm that Body really is parented directly to root. Assigning transform.parent keeps world positions, so the offsets still hold. A test should check that a ragdoll's Head and Tail have Body as their parent, that their world positions are unchanged, and that the non-ragdoll path still parents all three parts the same way it does now.